Two server behaviours need fixing. First, after a currency conversion rate master is saved, opening it again through DisplayCurrencyConversionRate does not reliably return the saved rates in its rate_detail_json, so the EUR rate that was entered cannot be seen back. Second, when a BankRef master is displayed, its code_config comes back with a code_no of zero, as if no code was ever assigned. Users editing these masters need to see what they saved, so both need to round-trip correctly and be covered by tests.

The current test saves a currency conversion rate with a fresh id, which it never keeps, and checks only the lookup through GetCurrencyConversionRate. That proves the rate reaches whatever the lookup reads, but says nothing about whether DisplayCurrencyConversionRate can rebuild the master. The display path probably builds rate_detail_json in its own way, maybe by joining to the currency master. That would explain why I also want the test to create EUR first through SaveUpdate_Currency with decimal_digit=2, so the rate row has a real currency to match. The join or serialization in the display handler still needs a look on the server side.

For the generic master loop, the test today compares only the name that Display_ returns. BankRef probably goes through a code-generation step on save that does not persist or populate code_no, or the display handler does not fill code_config from the stored value. I'll fix that in the save or display handler and keep the assertion limited to BankRef with a kind check. The other kinds in the loop may not have code_config at all, so a general assertion could fail for them or throw on a null token.

In the tests I keep the rate master id in a local variable, then parse DisplayCurrencyConversionRate as an object. rate_detail_json is a string, so it has to be parsed a second time as an array. Then I pick the EUR row by currency_code instead of assuming it is the only row, in case the display lists every currency with its rate, and I assert 90.5. For BankRef I assert that code_config.code_no is not zero. Saving EUR as a new currency could clash if it already exists in the company fixture. I need to check that SaveUpdate_Currency with is_new_mode=true still succeeds in that case.